The like-status request and the touch and tip handlers in `ThemeViews` carry throwaway temporaries that make the code harder to read. A `temp` holds the request object, and a capitalised `Json` local is used once. `SecondUI` is declared as null and then assigned on the next line. The touch handler repeats a `var temp` copy of the touch position in three branches only to read `.x`. I'd like these tidied so the intent reads directly, and vague names replaced with meaningful ones. Nothing should change at runtime: the request payload, headers, thresholds and animations must stay exactly as they are.

In the like-status method, an `HttpLikeStatu` object is built with cmd "2002", the current theme id plus one, the device identifier and an upper-cased signature string. It is held in a local called `temp`, serialised with `JsonUtility.ToJson` into a local called `Json`, and then encoded as UTF-8 into `request.RawData`. The tip method declares `GameObject SecondUI = null` and on the next line assigns `GameObject.Find("Second_UI")`. In the touch handler, the Began, Moved and Ended branches each copy `UnityEngine.Input.touches[0].position` into a `var temp` and then scale `temp.x` by `720f / Screen.width` to get `realValue`.

None of these locals does any work. `temp` tells the reader nothing about the request it holds. `Json` exists only to be passed straight on, and its capitalised name looks like a type. The null initialisation of `SecondUI` is dead. The three `temp` copies in the touch code add a line per branch and reuse the same vague name. The code is correct, but there is more to read than there is logic.

My plan is to rename the request object to `likeStatu` so it matches its type, and to feed `JsonUtility.ToJson(likeStatu)` straight into `GetBytes`. I'll fold the `SecondUI` declaration into the `Find` call and read `touches[0].position.x` directly when computing `realValue`. The repeated scaling suggests pulling out a small helper that turns a touch into the 720-wide reference space. I'm holding off on that. The expression is one line, each branch uses the result differently, and keeping it inline means this cleanup adds no new members and stays easy to check. Similar tidying is going on in sibling scripts: a method-group listener in `GamePressed`, an unused `pos` dropped in `ThemeScrollRect`'s `OnEndDrag`, and an inlined count in `Diffcommon`. So this fits the same pass.

I need to make sure behaviour really holds. `JsonUtility` serialises the object's fields, not the local's name, so renaming `temp` leaves the payload bytes unchanged. The touch position is still read once per `realValue` computation. In the Began branch `m_BeganPt` already reads it separately, and that stays the same, so there are no extra or fewer reads. `Vector2` is a struct, so copying it first never protected against anything. `GameObject.Find` is called exactly once either way, and the null check that follows is untouched. The Ended branch's early return, which re-enables vertical scrolling, still comes before `realValue` is computed.

A test should pin down that the request body is byte-identical for a given theme and device, and that the Content-Type header is still "application/json". For the touch handling, it should check that a press at or below 120 in reference units starts a move. It should check that a move drives `DOLocalMoveX` to `realValue` and to -180 plus a quarter of `realValue`. It should check that a release past 360 slides the hall back to 0 and the theme view to 720. Finally, with the tip setting on and `Second_UI` present, the language-specific lockTip prefab should still be instantiated.